The GeODin extension only works when it runs inside the desktop host and its COM classes are registered. Getting the host application and the connection to the geology program both go through Windows ProgID lookups, which fail in any other setting. The extension also still claims tree-node interface members that no longer exist, so it does not compile. It should use the host application it is handed at startup, find its classes without the registry, and build cleanly. Callers should also be able to ask for a dialog title with only the replacement text.

Today `GetApplication` creates an instance from the ProgID "esriFramework.AppRef" and casts it to `IApplication`. Its own comment admits this only works inside the host process. The `GeODinObject` connection has the same dependency. It probes with `Type.GetTypeFromProgID(mcObjectName, False)`, then uses `GetObject("", mcObjectName)` when `RegHandle > 0` and `CreateObject` otherwise. Everything hinges on what the registry holds at run time. Separately, `CurrentCulture`, `RootDir`, `Databases` and `Name` are marked `Implements IGeODinTreeNode.*`. The interface now describes explorer tree nodes: `PrjID`, `Database`, `QrySubTrees`, `GetNode`, the click handlers and so on. It has none of those four members, so those clauses cannot compile.

For the application, the host already passes its application to `Startup`, and the extension keeps it in `_aoApplication`. Returning `sGeODinExtension._aoApplication` is simpler than any registry probe and gives the true host application. I still need to confirm that `Startup` assigns both the shared instance and that field before any caller runs. Before `Startup`, the shared reference would be Nothing, so an early call would fail rather than quietly build a fresh AppRef. For the COM object, I'll add a cached `TypeFromProgID` in `GeODinObject`. It searches the exported types of this assembly and the assemblies it references, matching either a `ProgIdAttribute` value or the full name. `Activator.CreateInstance` on that type replaces both `GetObject` and `CreateObject`, so the `RegHandle` branch no longer attaches to a running instance. When nothing matches, the probe yields Nothing and `ComState` and `ComObjectReset` report NotAvailable as before.

On the interface, I will only drop the `Implements IGeODinTreeNode` clauses and keep the four properties public. `Name` keeps its `IExtension.Name` clause. The class header probably must no longer list `IGeODinTreeNode` either; that needs a look. For `GetResTitle`, making `Name` optional with default "" lets callers pass only `Wert`. With an empty `Wert` and no name, it looks up the term for "", which callers should avoid.

Tests should pin down a few things. `GetApplication` should return the object given to `Startup`. An unknown ProgID should give a NotAvailable state, with the lookup cached per ProgID. A type with a matching `ProgIdAttribute` should be found. `GetResTitle(Wert:="X")` should format "X" into `dlgTitle_Template`.